The GetVariables wrapper on ScriptInstruction stores the native pointer for the variables list straight into a void* argument slot. An IntPtr does not convert implicitly to void*, so C# rejects it and the project does not compile. It needs to build again without changing the call's behaviour.

Right now the wrapper stackallocs a single void* slot and assigns it the result of IL2CPP.Il2CppObjectBaseToPtr(variables), which returns an IntPtr. C# only allows IntPtr to void* by explicit conversion, so that assignment is a compile error. The rest of the method is fine as it stands. It gets the virtual method via il2cpp_object_get_virtual_method on this, invokes it with the args array cast to void**, and raises any exception.

The smallest correct fix is an explicit (void*) cast on that one assignment. I could instead call ToPointer() on the IntPtr, or change the slot type to IntPtr. I'm choosing the cast because it matches how the args array is already cast to void** in the invoke call. The comment already notes that the list is not null-checked. A null variables should still give IntPtr.Zero, which becomes a null void*, the same as before. Other generated wrappers that fill argument slots the same way probably hit the same error and need the same cast, so I'll look through them. The check that matters is that the project compiles.